The map-turning and item-skin test registers its own road-tile and tree-skin prefabs inline. It also builds its own skin set of "Pine" and "Palm". So it checks a setup of its own, not the assets the game host really provides. When the "Garage" scene loads, nothing shows that the host's tree placeholders get skinned. The test also accepts either of two skin names, so it pins almost nothing. The test should rely on the host's registered road and tree-skin resources. It should assert that the placeholders in the Garage scene become the expected items, and it should assert a single, deterministic skin name.

Right now the test defines a local `Roads` helper and registers "RoadMapData/0Road", "RoadMapData/90Road" and "Skin/Tree" through `Engine.RegisterPrefab` inside the test body. The skin set it registers has two members. The first can become "Pine" or "Palm", and the second has density 0. As a result the name assertion only checks that the item's name is one of "Pine(Clone)" or "Palm(Clone)". The host now registers these same resources itself. Its tree skin set has members "Tree0" with density 1 and "Tree1" with density 0.6. The garage scene it builds contains a "Trees" parent holding TreeA at (5,0,2) and TreeB at (-5,0,2), each with an `ItemSkin`. Keeping the test's own registrations would shadow or duplicate the host's. It would also mean the host wiring is never exercised.

So I drop the in-test registrations and the `Roads` helper, and I let the road-turn portion run against the host prefabs. Its expected rotation of 180 and exit of (0,-1) should still hold, because the host data matches what the test built before. After `Load("Garage")` I check that the children of "Trees" have been replaced by two "Tree0(Clone)" items. I also check that the second one sits at (-5,0,2), which confirms the replacement keeps the placeholder's position. I'd rather not rely on randomness from the 0.6 density. I set `skinList[1].density` to 0 on the loaded "Skin/Tree" resource before the yard part, the same way the old test zeroed its second member. That makes the yard item deterministically "Tree0(Clone)", and I can assert it exactly instead of using `Assert.Contains`.

One edge case is that mutating the loaded resource could leak into other tests. It probably doesn't, if the prefab factory rebuilds per engine reset, but that still needs a check. Why the Garage trees come out as two "Tree0" despite the 0.6 member is something I should confirm against how `ItemSkin` picks members.